When a site is modified with -n and AGPromptPassword is given, the new value is not carried through to the site's configuration. Changing the Access Gateway password prompt on an existing site should update both WebInterface.conf and bootstrap.conf, so that the site behaves as configured.

In the CLI parser, the AGPromptPassword branch validates the value with oneOf against On/Off and stores it on the AuthPoint via setAGPromptPassword. Unlike the neighbouring branch, it never puts the raw pair into siteDefMap. The change path needs to know whether the user actually named this field, and that check reads siteDefMap. Without the entry it cannot tell an explicit AGPromptPassword apart from the AuthPoint's default, so it skips the update.

So I record the value in siteDefMap, next to the AuthPoint update. That presence is what processChange checks before rewriting bootstrap.conf, and only if that file exists. I take the value written there from the AuthPoint, so I keep both stores. A test should run -n with AGPromptPassword=Off on a site created with On and assert Off in both conf files. It should also check that an unrelated setting like AGAuthenticationMethod=SmartCard survives.